When a vehicle is saved and the assigned-site change step fails, the transaction is rolled back but the caller gets 0, the same code as success, so the failure goes unnoticed. Also, the non-site-changed path runs the equipment step for an empty EquipmentType, unlike the site-changed path. Both paths should report failures and treat equipment the same way.

In the vehicle save flow, VehicleAssignedSiteChanged returns a result code. When that code is non-zero the code rolls back m_sTrans and then returns 0. That is indistinguishable from success, so callers believe the vehicle was saved when nothing was committed. I'll return -180 on that path instead. The method already uses negative integers as result codes, and a distinct value lets callers tell this specific failure apart. Callers that map result codes to messages probably need a look so that -180 gets shown rather than ignored.

The second problem is the else branch's equipment guard. It checks only EquipmentType != null, so an empty string still enters the equipment step. According to its comment, the site-changed branch skips the step when the type is empty or missing unless iFlag is DTCO. I'll require EquipmentType to be neither "" nor null, or iFlag to be DTCO, to match that. Tests should check that a site-change failure returns -180 and the transaction is rolled back. They should also check that an empty EquipmentType without DTCO skips the equipment step, and that DTCO with an empty type still runs it.